Several slot machine classes (Atlantis, Knight, Chicken and probably others) each carry their own private copies of the same small helpers. These helpers turn short strings into reel strips and pay lines, build scatter pay tables, and roll the five shuffled prize values for a bonus. The copies are identical. Any fix or tweak has to be repeated in every machine, and the copies can drift apart without anyone noticing. I want these helpers defined once and shared by all the machines. Every machine's reels, lines, pay tables and prize rolls must behave exactly as they do now.

Right now AtlantisSlotMachine builds its `lineStrings` with a private `Lines` method. That method splits the string on spaces and turns each character of a word into a row index by subtracting '0'. Each reel in `reelsData` comes from a private `Strip`, which splits on spaces. The "bo" scatter payout comes from `Pays`, which fills a 16-entry table and repeats the last given value for counts past the end. The free-game prize comes from `RollPrizes`. It builds a `RandomSet` over the indices 0 to `factors.Length - 1` and rolls it five times. Each roll becomes a factor times `spinBetLevel` times `betBaseMult`. The first of the five is the prize won, and the other four are copied into `freegameOtherPrizes`. KnightSlotMachine and ChickenSlotMachine carry the same four methods, with the same comments and bodies.

The cause is plain duplication: the same code was copied into each machine class. I want one home for these helpers. I'll create an internal static class, `SlotMachineData`, holding `Strip`, `Lines`, `Pays` and `RollPrizes` as public statics. Each machine then calls them through the class name. `Strip`, `Lines` and `Pays` are already static and have no instance dependencies, so they move unchanged. `RollPrizes` is the only one that reads instance state, namely `spinBetLevel` and `betBaseMult`. So the shared version takes those two as decimal parameters, and each call site passes its own fields.

The code suggests another option: move the helpers into the `SlotMachine` base class as protected members. Call sites would then stay untouched, and `RollPrizes` could keep reading the fields directly. I'd rather not. The base class is about spin flow, and these are pure data-building helpers. Keeping them out of the base class keeps it smaller and makes the helpers usable without an instance. The cost is slightly longer call sites and two extra arguments on `RollPrizes`, which I think is acceptable.

On edge cases, I'm deliberately not changing any behavior. `Pays` still indexes with `Math.Min(i, pays.Length - 1)`. It would still throw on an empty argument list, though no current call passes one. `Lines` still assumes single-digit rows. For `RollPrizes`, the summary says the five factors are "different". Whether they really are depends on how `RandomSet.roll` behaves, which I haven't checked. It also matters when `factors` has fewer than five entries. I'm keeping that behavior exactly as it is, not touching it in this refactor. The multiplication order stays factor × spinBetLevel × betBaseMult, so the decimal results are unchanged.

Besides Atlantis, I'll update Knight and Chicken the same way. Chicken's "mg" pay table also goes through `Pays`, and its minigame bonus uses `RollPrizes`. Other machines probably have the same private copies, so I'll search the project for remaining definitions of `RollPrizes`, `Strip`, `Lines` and `Pays` and convert them too. The shared class needs `using System` for `Math`, and it needs access to `RandomSet`, which the machine classes already use unqualified.

A test should build a machine before and after the move and compare the results. The reel strips, line arrays and pay tables should be equal element by element. In particular, `Pays(0, 2, 5, 20)` should give 16 entries, with every index from 3 upward equal to 20. For `RollPrizes`, a test should check that every value equals some factor times the bet level times the base multiplier, and that exactly five values come back. Pinning down the order would need a seeded random source, if `RandomSet` allows one.